Pasting clipboard data into a DataGrid puts values in the wrong columns once the user has reordered columns by dragging headers. The paste should start at the selected cell and continue rightward in the order the columns appear on screen, matching what the user sees.

The paste routine reads the current cell's column DisplayIndex as the starting column. For each pasted field it adds the field's offset to that index, then looks the column up with grid.Columns[colIndex]. Columns holds columns in their declared order, while DisplayIndex reflects their on-screen position. Before any reordering the two agree. Once the user drags a header, they diverge, and the data lands in columns that are not visually adjacent, possibly even left of the selected cell.

The fix I prefer is to keep the index in display space and resolve it with grid.ColumnFromDisplayIndex. The other option is to start from grid.Columns.IndexOf(column) and walk the declaration order. That would be self-consistent, but it would still skip around visually, so display order is what users expect. I also fix the misleading comment. A test should reorder two columns, paste two tab-separated values, and assert each lands in the visually next bound column. I need to check that the loop's existing bounds check against the column count still keeps colIndex inside the range ColumnFromDisplayIndex accepts.